The wizard forms hold the shared outgoing frame queue in fields and constructor parameters named `tempDic`. That name suggests a temporary dictionary, but the object is a `Queue<DataFrame>` of frames waiting to go to the device. It should be renamed to say what it is, so readers stop misreading it.

In `Frm006`, the field `_tempDic` and the constructor parameter `tempDic` hold a `Queue<DataFrame>` that the caller owns. The mute handler builds one frame per mixer key and enqueues it. Nothing about it is a dictionary, and it is not temporary in any special way: the caller drains it and sends the frames. The same misleading name is used in `Frm005`, `Frm008`, `Frm009` and the main form, whose dequeue loop feeds `DataSend.DevFrameList`. Renaming only this file would leave the wizard forms inconsistent, so I'm renaming all of them together to `_frameQueue` and `frameQueue`.

This is a pure rename with no change to behaviour. Every construction site of these forms still needs a look, though only a caller that passes the argument by name would break. The compiler will catch any reference I miss. No new test is needed beyond confirming that the build succeeds and that the frames are still enqueued in the same order.